The pre-checkout bill sent from the host service through the new tag template is queued under a print action name that no longer matches the one the pre-order ticket now reports as its default. It should be queued under the same action, so routing and logging stay consistent.

When TagPreOrderTicketDataReader.HasNewTemplate is true, the host service hands preOrderTemp to AppPrinter.getAppPrinter().AddTagTicketItem with PrintAction.PrintPreOrder. Otherwise it takes the older AddTicketItem path, which passes no action. The pre-order template now reports PrintAction.PreOrderTicket as its DefaultPrintAction, replacing PreOrder. The new-template call should therefore pass PreOrderTicket as well. Keeping the old member would either fail to build, if it no longer exists, or route the same ticket under a different name from its own template. I will change only the action argument. Keeping the HasNewTemplate branch and the older fallback as they are is the smaller and clearer choice.

This file also needs to resolve names without ambiguity. JsonHelper, PendingOrder and PendingOrderExtend probably exist in more than one imported namespace. I will alias them to PeltaLin.Infrastructure.Data.JsonHelper and the PeltaLin.Domain.Objects types, as the pre-order template file does for its own names. Other callers that use the old action names still need a check. A test should confirm that, with the new template enabled, the queued item carries PreOrderTicket, and that the fallback path still goes through AddTicketItem with an empty string.